When the team-selection screen opens, the "team as it was" that DialogGeneralInformationConfirm restores can be stale or empty if the player hasn't saved yet this session. Reverting should go back to the team shown on entry, so discarding edits never produces a wrong or blank team.

Right now m_characterSlotAtStart holds the team as it was at the last save. DialogGeneralInformationConfirm uses it to put things back when the player discards their changes. When the screen is shown, the code fills m_characterSlots from CharacterLoader.Instance.GetCharacterToLoad for each slot, but it never updates the snapshot there. If nothing has been saved yet, the snapshot is probably still the default-initialised array. If the loader's team changed through some other path, the snapshot probably holds an older team. Either way, a revert gives the wrong result.

The fix is to copy m_characterSlots into m_characterSlotAtStart right after the loop fills it and before m_onShowCharacter fires. Taking the snapshot at that point, rather than rebuilding it from the loader inside the dialog, keeps one source of truth: the team the player actually saw. It is a value copy, so later edits to the slots can't alias into it. I also need to update the field comment to say "last shown or saved".

A test should open the screen, change a slot, cancel through the confirm dialog, and check that all three slots match what the loader returned when the screen opened.